When a user types into a field and then clicks Save on a screen's toolbar, the value in that last field can be lost. The toolbar button takes no focus, so the field is never left and its value never reaches the row. Our tests hide this by forcing every editor's binding to write. Save should keep whatever the user typed last, and the tests should act the way a user does.

Right now the test helpers fake the moment a field is left. In this report test, Enter sets EditValue and then calls WriteValue on the editor's EditValue binding. Other helpers do the same thing: Ui.Enter and the Pick helpers loop over DataBindings, and the finance tests call Commit over the whole form. So a value always lands in the row before Save runs, whatever the screen does. The real case, where a field is still focused while a ToolStrip button is clicked, is never tested. I want the helpers to behave like a user instead. Enter focuses the editor and sets the value. Click on a plain control focuses that control first, since a real click would validate the box being left, and a ToolStripItem simply does PerformClick. A lookup choice goes through its list by SearchData and SetValue. The screens' save paths then have to take the pending editor value themselves, and I still need to check each save handler that the loosened tests reach.

For the report form, the test types txtReportRemark last, clicks btnSave rather than calling Save directly, reopens rp.Report, and asserts that remark equals 合同模板. The shipping box test needs the same kind of check for a height typed last.